Each form identifies its add/edit mode with a different enum: gEnumOpType, gVar.OpType, MyDictionary constants, gdfOpType or LibVar.OptionType. These sets are easy to mix up. We want every form to use the shared operation-type enum in gVar, with no change in behaviour.

In the user add/edit window, saving always fails when the password box is empty, even when modifying an existing user. An empty password should be rejected only when creating a user.

This window reads mintOpType and compares it against gEnumOpType.Add and gEnumOpType.Mod. These comparisons set the title, toggle the password, forbid and sync-employee panels, decide whether to clear the controls after a successful save, and drive the username-to-fullname autofill in txtUsername_TextChanged. Other forms compare the same field against other enums. I am moving all of them to gVar.ENUM_OP_TYPE (OP_TYPE_ADD, OP_TYPE_EDIT, plus OP_TYPE_FROM_ORDER and OP_TYPE_VIEW_ONLY on the sale side). Callers then pass one shared set of values. Here the change is mechanical: Add becomes OP_TYPE_ADD and Mod becomes OP_TYPE_EDIT at every comparison.

The save routine has a separate problem. It trims txtPSW and shows message 30276 whenever the text is empty, whatever the mode. That blocks edits where the password is left blank. I am limiting the check with mintOpType == 1, intending it to mean the add case. A bare literal is fragile, though. I still need to confirm that 1 is the integer value of OP_TYPE_ADD in the new enum, and comparing against the named member would be clearer. I also need to check what the rest of the save path does with an empty strPSW in edit mode. If it still writes a blank password, the update needs a follow-up.

Tests should cover four cases. Add mode with an empty password still shows 30276. Edit mode with an empty password gets past that check. The title and panel visibility match the mode. Controls are cleared only after a successful add.